In sys:http, a Content-Type (or any other content header) given in the header text is lost as soon as the step sends a body. The server sees the default type picked for the body instead, so APIs that need a vendor media type cannot be called. Header-text content headers should reach the server and win over the defaults, for both plain and form bodies. I also want a test proving that sys:openUrl with a custom browser passes a URL containing `?` and `&` to the program as one argument, not split or cut.

Header lines go to the request headers first. Content headers are refused there, so they land on `request.Content`, which is created on demand as an empty `StringContent`. Later, the body handling replaces `request.Content` outright. For FORM it uses a `FormUrlEncodedContent`. Otherwise it uses a `StringContent` whose type is `contentType` or a JSON or plain-text default. Whatever the header text put on the placeholder is thrown away with it. There is a second problem: an empty `StringContent` already carries its own text/plain Content-Type, so adding another value to it would probably give a doubled header, not a replacement.

I'll keep a reference to the placeholder before the body replaces it, then copy its headers onto the new content. For each header, I remove the body's own value first so the header-text value takes its place. I'd rather do this than parse Content-Type out of the header text and feed it in as `contentType`. The copy covers every content header, not just one, and it works the same for the form branch. The placeholder should become an empty `ByteArrayContent`, which has no default type, so the only headers on it are the ones the user wrote.

When the method is GET, HEAD or OPTIONS, or the body is empty, the body code returns early and the placeholder stays as the request content. With `ByteArrayContent` that is an empty body carrying only the user's headers and no stray text/plain. If no content header was given, the placeholder is null and the copy does nothing, so the default types stay as they are.

For the test, I'll extend the existing echo server so it also returns the request's ContentType. The POST will send `Content-Type: application/vnd.test+json` in the header text, and the reply must contain exactly that type. For openUrl, `mkdir -p` stands in as the custom browser, with `%URL%` inside the quoted path. The test is skipped on Windows, where mkdir is not a program of its own. It then waits for the nested directory ending in `a?b=1&c=2`. Because the launch is asynchronous, the test polls with a timeout and then deletes the temp directory.